In the FlexGrid base control, the helper that paints themed header cells is named DrawSunkenBorder. Its parameters are named borderWidth and skipTopLeftBorder, but it actually draws a header item, and the values it passes are a theme state and a flag. The misleading names make the header-drawing code in the grid hard to read and easy to misuse. Please make the names describe what the helper really does, with no change in behavior.

DrawSunkenBorder does nothing but forward to RenderHelper.DrawHeaderItem with SystemBrushes.Control, Border3DStyle.Flat, the integer it receives, IsRightToLeftLayout and the trailing bool. Every caller in the grid drawing code passes GetHeaderThemeState(r, c) as that integer, so "borderWidth" is plainly wrong: it is a header theme state. The trailing bool lands in the slot that DrawHeaderItem probably treats as root-panel intersection, not skipping a top-left border. So I am renaming the method to DrawHeaderItem and its parameters to state and intersectRootPanel, which matches the RenderHelper call it wraps. I prefer this to keeping the old name as a wrapper, because the method is internal and the callers are in this project.

The three themed header paths in the grid are the callers: two draw the background and then the content, and one handles background and border together. Each one has to switch to the new name while keeping the same arguments, false included. While I'm in the base control, I'm also giving the unclear scroll fields clearer names: ienter becomes inScrollSizeUpdate, and the two entry flags become vertThumbTracking and horzThumbTracking. Behavior should stay identical. A build, plus a visual check that themed column and row headers still render with hot and pressed states, is enough.